The silent-mode test for the multi-tenancy setup builds its own small settings XML in a temp folder and hands that path to the installer. Real silent runs rely on the settings file that ships beside the setup. The test should run the installer exactly as a user would, with no explicit settings path, so it covers the shipped-settings path.

Today the test writes a minimal silent.xml into its temp root, holding only an InMemory CacheType. It then launches the installer under xvfb-run and mono with "/silent" followed by that file's path. The outcome it expects is the HTTPS binding check failing because there is no IIS, a log entry in the temp folder, and exit code 1. Because of the handcrafted file, the test never exercises how the installer picks up the settings that sit next to the executable. I think that is probably the more common way silent mode is invoked.

I'll stop writing the XML and pass only "/silent". The working directory stays the exe's folder, and HOME, TMPDIR and MONO_IOMAP stay as they are. I still need to confirm that the installer really falls back to the settings beside the setup when it gets no path. I also need to confirm that those shipped settings reach the binding check instead of failing earlier. If they fail earlier, the exit code could still be 1 for a different reason. The comment needs rewording so it says the run uses the shipped settings. The test should keep pinning exit code 1 and the log in the temp folder.